Test setup and the script-style harness both hand-build a fake dedicated server: the same _NetScene object, ZNet server flag, ZNetScene, EnvMan and a biome-mapped WorldGenerator. The two copies can drift apart. Server bootstrap should live in one reusable place that takes only the biome mapping.

Right now the test fixture's setup and the top-level harness script each repeat the same five steps. They create a GameObject named "_NetScene", add ZNet with m_isServer set to true, add ZNetScene and EnvMan, and construct a WorldGenerator from a lambda that returns Meadows below z 2000 and Swamp otherwise. Only the biome lambda really varies. Everything else is fixed server wiring, and any new component the fake server needs would have to be added in both places.

I'll move that wiring into a single DedicatedServer.Start that takes the biome function, and have both call sites pass their lambda. The ordering has to stay the same: server start before Chainloader.Start, and in the fixture after Paths.ConfigPath is set, because plugin loading probably depends on ZNet and the world already existing. Tests should still run with the same Meadows/Swamp split at z 2000.